In EvalContext, the branch that handles anonymous-type parameters stores the reflected public properties in a local named `pis`. The name is cryptic and makes the loop harder to read. It should get a descriptive name, with behavior left exactly as it is.

When the parameters object is an anonymous type, this branch reflects its public instance properties with FlattenHierarchy into `pis`. It builds a dictionary from property name to getter value, which runs every getter, and only ExpandoObject values add names. The name `pis` presumably abbreviates PropertyInfo array, but a reader has to guess that. Renaming it to `properties` makes the intent obvious. It also matches the same kind of cleanup in related code: `di` becomes `invokeMethod`, `us` becomes `resolvedMethod`, and `el`/`er` become `left`/`right`.

This is a pure rename of a method-local variable. The lambda parameter named `PropertyInfo` also reads oddly because it shadows the type name, but I'm leaving it alone to keep the change minimal. No other references to the local exist outside this block, so nothing else has to change. Existing tests over anonymous-type parameters, including ExpandoObject-valued properties, should keep passing. No new test is needed.